In the test suite, the release-upload test waits for the FXP window to connect with its own polling loop. When that loop runs out, it carries on silently instead of failing. The FXP tests have a proper wait that fails with a diagnostic dump. Every test that waits should time out loudly and explain why.

Today the FXP tests keep a private WaitFor that pumps messages, sleeps 20 ms, and asserts on a 30-second stopwatch. Its failure message builds an inline dump of the nine response boxes, the site statuses, timer1 and the thread id. The upload test copies the loop by hand but only stops on elapsed time, so it falls through to btnCreateRelease_Click unconnected and fails later for an unclear reason. I'll lift WaitFor into the shared base class. It will take an optional seconds argument defaulting to 30 and build its failure text from a virtual State(), which returns empty by default. FxpTests overrides State() with the dump and still returns empty when fxp is null. Doing this, rather than making the dump a lambda parameter on each call, keeps call sites short.

SessionsReady currently reads the fxp field. I'll make it a static that takes a Form2, so Connected can reuse it instead of repeating the Ftp state check. The two call sites then pass fxp. The upload test's loop becomes a single WaitFor on FxpTests.Connected. A timeout should now fail the test with "timed out:".